The generated first scene cannot be played past the start. The player rig has no physical body to move with, and its hands have no way to touch anything. The body that doors and speakers look for is a bare collider sitting apart from the player's health. The homebase has no floor to stand on. None of the player weapons that the shipped weapon combos name exist as prefabs. The player should be able to stand, walk, touch and grab things, be hit, and receive weapons, so the scene actually works as a game start and not just as an empty hierarchy.

Right now the player rig gets a NetworkObject, PlayerController and PlayerNetworkHelper, then a VRRoot with a Headset and one PlayerHand per side. Each hand is only an empty object with the hand component. PlayerLiving lives on its own child. Beside it sits a separate "PlayerCollisionObject" child that carries the tag and a solid CapsuleCollider. The scene root has SpawnOnStartup and HomeBaseObject but nothing to stand on. The prefab group builds dungeon objects, the weapon tutorial UI and the hit splash, but no weapons.

Each gap has its own cause. PlayerController has no CharacterController to move, and its playerHeadset is never assigned, so anything that reads the head pose from the controller gets nothing. The hands carry no trigger collider, no tag and no velocity tracking. Whatever a hand touches probably finds it by the "PlayerHands" tag and a trigger, and things like throwing probably read the hand's speed from a VelocityEstimator. The collision body is split from PlayerLiving, so anything that touches the tagged object and then looks for the living component on it fails. PlayerLiving also has a livingTrigger field that stays empty.

The fix has several parts. I add a CharacterController to the player root. Its center goes to Vector3.up, because the rig's origin is at the feet and the default center would sink half the capsule into the floor. I assign controller.playerHeadset to the head's transform. Each hand gets the "PlayerHands" tag, a VelocityEstimator and a trigger SphereCollider, all before PlayerHand is added, in case its setup looks for them. Then I merge the body into the living object. The "PlayerLiving" object takes the "PlayerCollisionObject" tag and a trigger CapsuleCollider, and living.livingTrigger points at that collider. The separate body object goes away. The alternative is to keep the separate body and wire a reference across to PlayerLiving. The code suggests that, but it leaves two objects that must stay in step, and touch-based lookups would still miss the living component. Making the capsule a trigger also stops it from fighting the CharacterController's own capsule. I keep destroyOnDeath false as it is.

For the world, I add a "Floor" under the scene using the same Ground helper as the dungeon's 4x4 ground mapping, sized 60, so the homebase has a surface. The weapons get their own CreateWeapons builder in a separate partial, called right after CreateDungeonObjects. It builds sword, throwing knife, crossbow with bolt and explosion, flail with head and bomb, knuckles, and the magic orb with its projectile. Each is registered under its name so the StringToObjectMapper can resolve what the combos ask for. The mappings are cleared just before, so registering there is in order.

There are edge cases to watch. Tags must exist in the project's tag list, or setting "PlayerHands" will throw. The CapsuleCollider keeps its default size, which may not match the CharacterController. I should check that, but as a trigger it only decides what touches register. Does anything still search for an object named "PlayerCollisionObject" rather than by tag? That needs a look.

A test should build the scene and assert the following. The player has a CharacterController centred at Vector3.up, and playerHeadset equals the Headset transform. Both hands are tagged "PlayerHands" with a trigger SphereCollider and a VelocityEstimator. The PlayerLiving object carries the collision tag, and livingTrigger is its own trigger capsule. There is no leftover separate collision child. A Floor exists, and each weapon name the combos use resolves through the mapper.